Almost every window test class in the counter program's test project repeats the same setup and teardown: open a fresh test database, show the main window while its Load and Shown handlers run under the dialog runner, then close and dispose the window and the database at the end. Each class has its own copy, and the copies already differ, for example in whether they cope with a window that was never shown. I want this lifecycle written once and shared by the test classes, so new window tests stay short and every test cleans up the same way.

Today the posting test class implements IDisposable itself. It creates a TestDb field, keeps a mutable FrmMainN field, and has a private Show helper that builds a new main window and shows it inside Dialogs.Run with a Dialogs.Pump. Its Dispose closes and disposes the main window only if one was set, then disposes the database. The main-window, depositor, shift, ware-sale, voucher and closing test classes all have the same pieces, except that they show the window inline rather than through a helper, assign a readonly main in the constructor and close it without a null check. The voucher class also has a reflection helper, Field, for reading private fields, and its Dispose first disposes any FrmACvouch windows still open.

The posting class differs from the others in one way that matters. Its constructor only seeds accounting defaults. Each test inserts its own vouchers and dates first and only then shows the main window, because showing the window triggers the posting it checks. The subsidy test even shows a second window to check that the due amounts are posted only once. So main cannot be a readonly field set in the constructor, and it may never be set at all in a test that does not open the window. That is why its Dispose checks for null.

I will add one abstract base class, WindowTest, in the shared test helpers file, next to the dialog runner. It holds a protected TestDb, a protected non-readonly main, a static ShowMain that returns a newly shown window, and a virtual Dispose that closes main if it is set and always disposes the database. I am basing it on the posting class's version and not the constructor-only version the other classes use. The null check and the assignable field work for both patterns. A constructor-assigned readonly field would not let the posting tests choose when the window appears. ShowMain is static and returns the window rather than storing it, so a test can open the extra window it needs, and the caller decides what to keep in main. I will move Field to the base class as well, since reflection over window internals probably helps more than the voucher tests.

For the posting class I remove its db and main fields, its Dispose and its Show, derive it from WindowTest, and make each test call ShowMain. The second window in the subsidy test is still closed and disposed in the test itself, because the base only tracks main. In the other classes the constructor becomes main = ShowMain(), after any seeding, and their Dispose methods go away. The voucher class overrides Dispose, disposes its leftover voucher windows, then calls base.Dispose so main is closed before the database goes. While I am in the shift test, I will drop the unused business variable and shorten its comment.

One edge case is ordering. Field initialisers in the base run before the derived constructor, so db exists when a subclass seeds rows in its constructor, as the depositor and voucher classes do. Another is that Dispose now tolerates a null main everywhere, which is harmless for the classes that always set it.

A test should show that nothing changes in behaviour. The existing tests in every converted class should still pass. The posting tests matter most because they depend on when the window is shown: due subsidies posted once across two shows, interest computed on demand, and the share import. The voucher tests must still dispose their extra windows without leaking into later tests.